The special-attack tutorial stops the fight and teaches the special button as soon as the first special level is filled. That level only deals damage, so the step that then waits for the player to hit a "stunned" enemy is teaching something the player cannot actually do yet. The tutorial should instead wait until the player's special meter reaches the first level that stuns. Only then should it hold the enemy and teach the button.

Right now ProcessWaitPlayerSpecialAttackLevel fires on any level of at least 1. At that point it sets CanExitIdleToAttack to false on the enemy and CanHandleGesture to false on the player, so the enemy settles in idle and the button lesson begins. For this player, level 1 only deals damage. The later stage expects a stunned enemy waiting to be hit, so triggering on level 1 teaches the wrong attack. The player's first stunning special is level 2. I'll keep that as a private _stunLevel field with a comment explaining why it isn't 1, and compare against it. I'd rather not scatter a magic 2 through the method or invent a lookup into the player's special definitions that I haven't verified exists. The check stays >=, so a meter that jumps past level 2 still triggers. The class summary and the method comment should name the stunning level instead of "the first special level" and "a special level".

The test should run tier 3 through a normal fight until the meter fills to the stun level. It should assert that the used level reported by EventSpecialAttack is 2. It should check that the enemy animation is "Stunned" while it waits, and that after the hit the tutorial finishes with special attacks re-enabled.